The mail-list window code is full of small bits of noise that make it harder to read and maintain. Rows are read back from the mail list through repeated explicit casts. Single-method delegates are unpacked through their invocation list before being marshalled to the UI thread. A size calculation casts a constant that needs no cast. Some helpers keep temporary variables that are only returned. I want these spots tidied so the code says what it means directly. Behaviour must stay exactly the same: the same size text, the same thread marshalling, and the same row handling.

Several handlers in this form follow the same pattern. NewMessage_Event, DeleteMessage_Event and Progress_Event each build a delegate around a single method: HandleNewMessage_Event, HandleDeleteMessage_Event, or statusBarProgessPanel.Step. Each then calls GetInvocationList() and passes element zero to Invoke or BeginInvoke. A delegate made from one method has exactly one entry in its invocation list, and that entry targets the same method. Passing dInv itself is therefore equivalent and much clearer. I keep the existing choice of Invoke for new messages and BeginInvoke for deletes and progress, because that difference is deliberate and must not change. The argument arrays also stay as they are.

The row loops in HandleDeleteMessage_Event and in the anonymous block that resets fonts both cast listViewMail.Items[i] to ListViewItemMail before use. ListViewMail's own methods, such as the blacklist marking, ConfirmDelete-style loops and UpdateStatusColumn, cast this[i] or this.Items[s] the same way. The cleaner route is to read rows through the ListViewMail indexer and drop the casts everywhere. Before I rely on that, I need to confirm the indexer is declared to return ListViewItemMail and that it indexes the same Items collection. If it returned a base ListViewItem, removing the casts would not compile, and if it mapped indices differently, the lookups would go wrong. I prefer the indexer over a local helper that does the cast, because the indexer already exists on the list type and keeps call sites short. The cast was also a runtime check. If a plain ListViewItem ever got into the list, the old code would throw InvalidCastException at that point. A typed indexer probably performs the same cast internally, so I should check it still fails loudly rather than returning null.

The size column divides (double)MessageSize by (double)1024. Because the numerator is already a double, dividing by the integer literal 1024 promotes it to double anyway. Math.Round(…, 1) and the "k" suffix therefore produce identical text. I leave the culture-dependent Convert.ToString alone, since changing the decimal separator is out of scope.

The helper code gets the same treatment. The registry read returns the cast directly instead of storing it in ret. The numeric check returns the double.TryParse result instead of going through bIsNumeric, and its comment about NumberStyles.Any and the invariant culture still applies. The date parser declares arrayDate at the point of the Split call instead of assigning null first. None of these touch exception behaviour. A missing registry value still fails in the same cast, and Split still runs before the ArrayList is built.

Since this is a pure refactor, tests should pin behaviour that would reveal a slip. A message of 1536 bytes should still display as 1.5k in the current culture. Deleting a message should still locate the matching MessageId row and tick its Delete checkbox. The font reset should still reach every row. Progress and new-message events raised from a worker thread should still reach the UI thread, with new messages handled synchronously. Blacklisted rows should still get marked, and UpdateStatusColumn should write the status_text of the intended row.